Several local variables in the leaderboard screen have names that say nothing about what they hold: a position vector called `vec`, win-rate values called `f` and `i2`, and a list index called `num`. `i2` is even a float that reads like an integer. This makes the code that scrolls the list to the top, works out win rates and finds which profile button was pressed harder to read and easy to misread when someone changes it. Each of these locals should have a name that states its meaning. Behaviour, display formatting and everything passed to other screens must stay exactly the same.

The class does three small jobs that all rely on throwaway local names. When it opens, it reads the `RectTransform.localPosition` of `parentObject` into `vec`, sets its y to 0 and writes it back, so the list starts at the top. For each ranked row it computes a win percentage into `f`, but only when both `IsWinNumber` and `IsMatchNumber` are non-zero. It then formats that with `ToString("f2")`. The player's own row repeats the same calculation into `i2`. `PushProfileButton` walks `profileButton` until it finds `source`, counting into `num`, and then calls `InitShow(num, profileButton.Count - 1)` on the `UserInfoGUI`.

Nothing here is wrong in behaviour. The problem is readability. `vec` only says "a vector", not that it is the list's position. `f` is just a type letter. `i2` is the worst: it sits after a loop that uses `i`, so it looks like a second integer counter, yet it is a float percentage. `num` hides the fact that it is an index into `profileButton`, and that the called method treats it as one.

I'm going with a plain rename instead of extracting a helper for the repeated win-rate formula. A helper is tempting because the two calculations match, but that would change structure and call paths, and the goal is a change anyone can check at a glance. The names are `listPosition`, `winRate`, `myWinRate` and `buttonIndex`. Using `winRate` and `myWinRate` keeps the row value and the player's own value clearly apart, since both live in the same method. `buttonIndex` matches the existing comment, which already calls the value the button's position in the list.

Edge cases need no new handling because none of the logic moves. The zero guard stays the same, so a player with no wins or no matches still shows "0.00". The example in the comment, 3 wins in 4 matches giving "75.00", still holds. If `source` is not in the list, the counter still ends up equal to `profileButton.Count`, and that value still goes as the first argument to `InitShow`. I'm not changing that path; I'm only making the name honest about what it carries. The y-reset still writes 0 to the same transform.

All four are locals, so nothing outside their methods can refer to them. The one extra thing to update is the comment in `PushProfileButton` that names the counter: it says `num` ends up equal to Count. It has to say `buttonIndex`, or it will point at a variable that no longer exists. The other comments describe meaning rather than names and can stay as they are.

A test should show that nothing observable changes. With wins 3 and matches 4, both the ranked rows' and the player's `WinRate` text should read "75.00". With either count at zero, they should read "0.00". Pressing the profile button at position k should call `InitShow` with k and `Count - 1`. After opening, the list's local y position should be 0. A build confirming no leftover references to the old names covers the rest.